The TimeSpan ToString extension overloads, which take a format string, a format provider, or both, always throw ArgumentOutOfRangeException. No span can be formatted through them at all. They should produce a formatted string, for example rendering the span's hours, minutes and seconds as a time of day.

All three overloads currently build new DateTime(0, 0, value.Days, value.Hours, ...). DateTime has no year zero and no month zero, so the constructor rejects every input and nothing ever formats. The XML comment already states this. I'll build the DateTime from value.Ticks instead. That places the span on DateTime.MinValue, so the hours, minutes, seconds and milliseconds come out through the usual DateTime format specifiers. I choose this over patching the year and month to 1 and passing the components. Passing Days as the day-of-month would still throw whenever Days is 0 or reaches 32 and would be off by one, while ticks carries the full span, sub-millisecond precision included. I'll also replace the comment so it describes the new behaviour.

There are edge cases. A negative span has negative Ticks, and the DateTime constructor throws on that. Spans of a day or more roll into the day and month parts. A test should check that a span like 1h 2m 3s formats as "01:02:03" with "HH:mm:ss" under the invariant culture, and it should cover all three overloads.